Screen-edge values for the spawn area, such as the 280 top limit, are hardcoded across several scripts, and the reward label's number is typed separately from the reward amount. Changing any of them means hunting down every copy and risking drift between them. Each value should be defined once and used everywhere.

In this file, the update loop checks `curPerson.transform.localPosition.y > 280f` to decide when a person has reached the mid sky and should leave. The same 280 appears in the other person-handling scripts, in the random spawn and destination ranges, and in the clamp that keeps starting positions under the top limit. The screen bounds are being moved into shared constants, so this comparison should read the shared upper bound instead of its own literal. Otherwise it could disagree with where people spawn.

`RewardPerson` has a similar problem. It raises the count by `REWARD_AMOUNT` but passes a literal 200 to `GenerateIncrementAnimationLabel`, and a comment warns that the two must be changed together. I'd rather pass `REWARD_AMOUNT` directly so the label always matches the real increment, and drop the comment. A test should check that the label shows exactly `REWARD_AMOUNT`, and that the leave check still uses a strictly-greater comparison against the upper bound.